Fur colour and gender picked in the main-menu customisation panel do not reliably survive a restart. Right now they only seem to stick if the player also goes into the game and opens and closes their stats entry in the in-game HUD. A purchased colour (which costs gems) and a chosen gender should be kept as soon as the player makes them, with no detour through gameplay. Otherwise players can pay for a look and lose it. The customisation test should check this directly across restarts.

In the ColorPicker purchase branch, the current code sets the LeopardMesh material colour, takes 5 gems, calls UserPrefs.Save and spawns the "Purchase Successfully" popup. Nothing there persists the player's own data on the Controller. The gender method only swaps the Female and Male button sprites through UIReferenceManager, and it does not save either. The existing test hides this. Before Restart it leaves the main menu and clicks Open and then Close on the HUD's Player1(Clone) entry. That round trip is probably what ends up calling the Controller's save. So the gems persist through UserPrefs while the fur and gender depend on that side path.

I'll have ColorPicker get the Player-tagged object's Controller and call SaveData in two places: right after UserPrefs.Save on a successful purchase, and at the end of the gender method. The gender save goes after the branch so it runs for either choice. I'm saving at the point of change rather than folding it into UserPrefs.Save, because the Controller data is a separate store.

The test drops the HUD detour and the Entry constant. It clicks Female before Gold, then Apply, dismisses the popup with OK and restarts, and it checks that gems are 5 and the fur is FFCC66. At the end, where the state is back to a white preview and a 1.2 Ridge scale, it adds a second Restart. That restart asserts that isFemale is false and the fur is FFFFFF, so the reverted state is also persisted and not just kept in memory.